When the scanner search finds no physical scanner, the "no scanner found" message box is owned by the search dialog. That dialog runs on its own thread, so the message box can misbehave. It should appear properly modal over the form that started the search.

Right now, when galretiaScanOperations.ScannerSettings.PhysicalScannerFound is false, the code shows NoScannerFoundText through IxroRo.MessageBox.MessageBox.ShowDialog and passes dialogInstance as the owner. The comment says the parent form stays disabled until the search returns, which is why the dialog was picked. But dialogInstance lives on its own thread, and this code runs on the calling thread. Setting a window from another thread as owner crosses thread affinity. That probably causes cross-thread problems, or a message box that is not really modal to anything the user can see.

The fix is to use the parent form as owner, since it belongs to the calling thread. I cast with "parent as Form". If parent is not a Form, the owner becomes null, so I still need to check how ShowDialog handles a null owner. The comment needs rewriting to match. A test should check that the no-scanner path shows the box owned by the parent and raises no cross-thread error.